When the camera slews back behind the player, a slight negative pitch or roll (for example an angle reading of 350°) makes it spin almost a full turn instead of easing back a few degrees to level. The camera should level out by the shortest path while keeping its yaw.

In Update, while the camera is still more than 4 units from the player, it lerps localEulerAngles toward (0, current y, 0) using Time.deltaTime * slewSpeed. Unity reports Euler angles in the range 0 to 360. So a roll of -10° reads as 350, and Vector3.Lerp treats those as plain numbers. It sweeps the value down through 180 toward 0, and the camera visibly rotates almost all the way round. The fix is to ease by the signed shortest difference. Mathf.DeltaAngle of x to 0, and of z to 0, gives a value within ±180. I scale that by the same factor and add it to the current angles. The y component gets a zero delta, so yaw is untouched.

I clamp the factor with Clamp01 so a long frame cannot push past level. Otherwise it would overshoot, which Lerp used to prevent by clamping internally. Reading the angles back each frame also normalises them, so repeated adds cannot drift. A test should start with pitch or roll near 350 and check that each step moves the angle toward 360, not down toward 180.